Error-handler EXEC calls generated from T12 are currently emitted as EXEC(node, true), so the error flag lands in the second argument position. They should be emitted as EXEC(node, [], true): an empty bindings argument second and the true flag third, so the call lines up with EXEC's expected argument order.

Right now, in TdExecHelperGenerator, the items list starts with the node. When isErrorHandler is set, a literal true is appended to it, giving EXEC(node, true). I'm assuming EXEC's parameter order puts a bindings array second and the error-handler flag third. If so, the true ends up read as bindings, and the flag goes missing. The fix is to put an empty array literal between the node and the true. I can do that by nesting AddToList, first appending Js.ArrayLiteral(null) and then the true, which keeps the existing ternary shape.

Passing null to ArrayLiteral probably produces an empty array, but I still need to check how the printer renders it. The non-error path keeps the node as its only item, so EXEC(node) doesn't change. A test should pin down the exact output text EXEC(node, [], true) for error handlers and EXEC(node) otherwise. The comment above the ternary also needs updating to describe the new argument layout.